In the sell menu, clicking a unit or command card when no sell slots of that kind remain leaves the card marked as selected. Nothing is queued to sell and the icon does not change. The card should stay unselected when no slot is available, so that its state matches what will actually be sold.

Right now the toggle method flips IsSelectedToSell before it checks capacity. When the card is being selected, it branches on command versus unit. If ParentMenu.SellableCommandCardsAvailable or SellableUnitCardsAvailable is zero or less, it returns early. That early return leaves the flag true, even though AddCommandToSell or AddUnitToSell was never called and the icon was never updated. The next click then flips the flag to false and runs the deselect path. That path probably tries to remove an id that was never added, and the player needs an extra click to get back to a clean state.

I could move the capacity check ahead of the flip, but that means restructuring the branch on whether we are selecting. The smaller fix is to reset IsSelectedToSell to false inside each of the two full-capacity returns, and to update the comment so it matches. Nothing else needs to change. A test should fill every slot and click another card. It should assert that the flag stays false and nothing is added. Then it should free a slot and confirm that a single click selects the card.